The combo box display helper in the spreadsheet forms code takes two boolean parameters named only `firstFlag` and `secondFlag`. A reader cannot tell which flag sets text editing and which sets item-template behaviour without opening the method body. The parameters should have descriptive names so call sites and the signature are self-explanatory.

`SetDisplayOptionsComboBox` assigns its first boolean to `comboBox.IsTextEditable` and its second to `comboBox.ApplyItemTemplateToSelectedItem`. The names `firstFlag` and `secondFlag` hide that mapping. Because both are plain bools, swapping them at a call site would compile silently, so the names are the only guard readers have. I'm renaming them after the properties they feed, `isTextEditable` and `applyItemTemplateToSelectedItem`. Behaviour stays identical. I considered replacing the bools with an enum or options object, but that would change every caller for what is purely a readability fix.

This is a positional rename, so existing callers compile unchanged. Any caller using named arguments with the old names would break, and I still need to search for those. In another file there is a similar cleanup already: the `bordrerColor` parameter in `GetBorderPen` has become `borderColor`. No new test is needed beyond a successful build and existing tests still passing.